The test helper `Block` stands a folder where an upload would write its file, so that the write fails. If an earlier test run left a real file at one of those paths, the folder cannot be created and the blocking breaks. This makes tests flaky across runs. A leftover file should not stop the block from being set up.

Right now `Block` builds the target paths. That is either the given name, or the yyyyMMddHHmmss.txt names for the next ten seconds, each under Uploads/FOLDER. It then calls `Directory.CreateDirectory` on each path. If a regular file already sits at that path, for example one written by an earlier run that happened to use the same name, creating the directory there fails. I expect it throws, so the test errors out during setup instead of checking the upload failure. This is most likely with an explicit `name`, because that path repeats on every run.

The fix is to delete any existing file at the path just before creating the directory. Skipping the path would be worse, because then the upload would not be blocked there. The `Unblock` disposer stays as it is and still removes only the directories. The summary comment should mention the cleanup. A test could place a file at the named path, call `Block`, and check that the path is now a directory and that the upload fails.